Adding a new inspector produces nonsense or duplicate codes. The search for an unused inspector code checks the wrong column, and single-digit candidates come out as odd strings instead of zero-padded codes like "05". We want it to return the first genuinely unused code.

The routine builds a DataView over the first table of ds1, sorted by "num". It then counts iLocation up from 0, turns each value into a candidate string and calls dvData.Find with it. Find only searches the sort key, so each candidate is compared against "num" values instead of inspector codes. On top of that, any value below 10 becomes "'NOT FOUND'" followed by the digit, which looks like the early-return sentinel pasted into the wrong place. That candidate never matches a stored code, so for the first ten values the lookup answers "free" for the wrong reason.

I'll sort the view by "Inspecteur", which is the column being searched, and pad values below 10 with a single "0". That gives "00" to "09", which probably matches how existing codes are stored as text. Keeping Find on a sorted view is simpler than writing a row filter. A test should fill the table with codes such as "00", "01" and "03" and check that the first gap is returned. It should also check that a code already in use is never handed out.